One UI test drives the wrong play screen and session. It opens session "2234" and waits for frmPlay, but this scenario should cover session "1340" and its frmPlay3024 form. Its grid also needs more time to load data before the test confirms.

The test runs inside Ui.Run and opens a Session with code "2234". It registers a Ui.WhenShown handler for frmPlay. The handler takes the DataGrid named "dataGrid1" and pumps until the grid's DataSource is a non-empty DataView, with a 20000 timeout. It then sets DialogResult to OK and clicks butConfirm_Click. The scenario this test should cover is session "1340", and that session shows frmPlay3024 rather than frmPlay. Because of that, the handler is attached to the wrong form type and the test exercises the wrong screen.

I'll switch the session code and the WhenShown generic argument together, since they belong together. I'm assuming frmPlay3024 has the same "dataGrid1" grid and butConfirm_Click handler, and I still need to check that. Its data probably takes longer to load, so I'll raise the Pump limit to 30000. The test should confirm that frmPlay3024 appears, its grid fills with rows within that time, and confirming closes it with OK.